The admission doctor inspection form does not build: when it links an inspection outcome to a referral, it sets the relationship type on both links using a name that nothing in the project declares. The form should build again, and both links should carry the "route" relationship code in each direction. That code must match what the rest of the code writes and reads for such links, so that referrals made from an inspection keep showing up where they are listed.

The form links an outcome record to a referral in two places. The cloned path adds a relationship from mrClone to the route, then opens the route through OpenFormProcess.Run. Only if that returns a non-null ROUTE_RECORD does it add the reverse link and merge the clone into Inspection.OutcomeRecord. The direct path links Inspection.OutcomeRecord and the route both ways at once. All four assignments use RelationshipTypesEnum.Route, which is not declared anywhere, so this is a build failure and not a logic bug.

I could declare a local RelationshipTypesEnum or write the literal 1. But ApplyHospitalStandartForm also sets MEDICAL_RECORD_RELATIONSHIP.RelationshipType, when it cancels a referral, so I would rather have one named set of codes serving both forms. That set is MedicalRecordLinkType, with Route = 1 for a record's link to its referral and back, and the cancel codes at 3. The value 1 comes from MEDICAL_EXAMINATION listing its referrals by links of type _1. RelationshipType.Value is assigned from an int code, so each use needs an explicit (int) cast. The two cancel names share 3 because the code is the same in both directions. That only matters for the enum's own callers.

Nothing else in the flow changes: the null check after OpenFormProcess.Run, the merge, RefreshData and SetDirty stay as they are. Other files in the same sweep still need their own undeclared names fixed before the project builds. A test should create a referral through both paths and check that the outcome record and the route each hold a link to the other with type 1. It should also check that the referral then appears in the examination's referral list.